The progress chart's PostFeedback override quietly defaults its rule to UPDATE_RULE. That hides which posting rule each caller actually intends, and it may not match the base declaration. Every feedback post should state its rule explicitly, so throttling behaviour is clear at each call site.

Right now UserFeedbackChart overrides PostFeedback with an Optional rule parameter that defaults to EPostRule.UPDATE_RULE. Three places in the class call it with no argument: the data item update, the machine tool update, and the reset that zeroes ProcessedTotal and RetrievedRecordCount. So they all get the update rule implicitly. The override reads Now once for the throttle check and the stored timestamp, so the rule probably decides whether a post is throttled. A silent default makes it easy to pick the wrong rule without noticing. I'll make the parameter required and pass EPostRule.UPDATE_RULE explicitly at each of these call sites. That keeps the current behaviour and makes the intent visible.

In VB an override has to match the base signature, including whether a parameter is Optional. So the base class declaration needs a look, and it probably has to drop its Optional too. Any other subclass overrides and callers elsewhere will then fail to compile until they pass a rule, and each of those needs a deliberate choice rather than UPDATE_RULE copied everywhere. A test should confirm that these three updates still post under the update rule and are throttled exactly as before.